Nodes and links created in a graph do not each get a distinct Key. Two nodes, or two links, can end up sharing the same Key. Views and view models look up graph elements by Key, so a shared Key can make them find or update the wrong element. Every node and link in a graph should carry its own Key from the moment it is created.

In the graph element class in the other file, the field `key` is declared as a plain `Guid` with no initializer. That leaves it at `Guid.Empty` unless something later assigns it. Any node or link that never gets an explicit key therefore shares the empty Guid with every other such element, and Key-based lookups in views and view models collapse them into one. I could assign keys at each place that creates an element, or have the graph hand them out. Giving the field a `Guid.NewGuid()` initializer is simpler and covers every constructor, including paths I haven't traced. Deserialization that sets a stored key should still overwrite it afterward, but that path needs a look.

The test pins down the behaviour and not the mechanism. It needs a concrete model, so I write a small `Model` subclass with one graph type holding a plain node type and a plain link type, as an editor would define. It then builds two nodes, plus two links running in opposite directions between them, and asserts that the nodes' keys differ and that the links' keys differ.